The script combiner treats any text ending in "GO" as a batch separator. Scripts that end with identifiers like "CATALOG" do not get a terminating semicolon. Lines ending in such words get split mid-statement when batches are produced. Only a standalone GO should mark a batch boundary.

Right now, when appending a script, the code skips the terminating semicolon whenever the text ends with "GO". So a script ending in a word like "CATALOG" or "ALGO" is treated as already separated. The next appended script then runs into it. ToScripts has the same flaw in a worse form. It normalizes "GO\r\n" to "GO\n" and splits on "GO\n", so any identifier ending in GO at a line end cuts a statement in two. The root cause is plain substring matching with no word boundary. I'll use a regex with a negative lookbehind, (?<!\w)GO, in both places. The split then takes an optional \r before \n, which also removes the need for the Replace step.

The file probably needs using directives for System.Text.RegularExpressions and System.Linq, which I still need to check. Regex.Split does not drop empty entries, so I'll filter out zero-length strings to keep the old RemoveEmptyEntries behavior. I'm using a lookbehind rather than \b, though \b before GO would behave the same here, since G is a word character. The end-of-script check uses $, which can also match just before a final newline. That should be harmless here, since the text is presumably trimmed before this point, but I should confirm that. Tests should cover a script ending in "CATALOG" getting a semicolon, and a multi-line script with "...CATALOG\n" not being split. Genuine GO separators with CRLF and with LF should still split, and no empty batches should be returned.